Several UI panels, including the union PvP final team editor, use vague local names such as num, gameObject, flag, text and dictionary. Readers have to trace each one to learn what it holds, and that slows review and bug-hunting in layout code. The locals should get names that say what they mean, and every panel should behave exactly as it does today.

When placing hero heads, CUnionPvpFinalEditTeam copies mainHeroNum into a local called num. It then uses num to pick the slot in m_mainHeroPos or m_helpHeroPos for the UI_HeroHead2 prefab. The name num does not say that the value is a position slot, so I'm renaming it posIndex in both blocks. I could index with mainHeroNum directly, but keeping the local keeps each block's structure unchanged and makes the rename trivially behavior-neutral. The help-hero block also indexes with mainHeroNum. I'm keeping that exactly as it is here and noting that it still needs a separate look. Folding a logic question into a rename would blur the review.

The same cleanup runs through other panels in this change. CPvpRankDanAllInfo, CAnduyaBox and CBusActVIP replace gameObject, component, text, dictionary and flag with names like rewardObj, rewardInfo, rewardItems, showIcon1 and foundUnbought. There's no real test surface for this. The checks are that everything compiles with no shadowing or leftover references, and that heads, reward rows and item strips land in the same slots and positions as before.